On Mono, picking a database in the material-database selection dialog leaves the calling window disabled and unusable, because the dialog only hides. The dialog should end properly when a row is chosen, so the owner regains control, while the caller can still read Prog_Abfrage.

Right now the CellClick handler of F_MDB_Open_ checks the button column (index 3). It sets Prog_Abfrage to the row index plus one and then calls Me.Hide(). On Mono, hiding a modally shown form does not re-enable its owner, so the main window stays locked after a selection. Switching to Me.Close() fixes this. A form shown with ShowDialog is not disposed on Close, so the caller can still read DataGrid_Datei afterward if it needs to. The caller only needs Prog_Abfrage anyway, and that is a module variable. The header comment has to say "schliesst" instead of "blendet aus".

The other selection dialogs get the same Hide-to-Close change. The caller probably shows this form with ShowDialog, which I still need to confirm, because if it used Show, Close would dispose the form. A test should check that after a row click the owner is enabled again and Prog_Abfrage equals the row plus one. Clicking a header row (RowIndex below 0) or another column should still do nothing. Closing the window should leave Prog_Abfrage unchanged.